The "修改相似品名" (edit similar product name) context-menu item misbehaves on every grid that offers it: the A2 加工 and 品名 menus, the A3 品名 menu, the B1 品名 menu, the B2 加工 and 品名 menus, the B3 品名 menu, and the first branch of the handler. The dialog asks for and shows the current 品名, but the value the user types is sent for 编码 instead of 品名. Accepting the dialog therefore changes the code, or fails, and the name is left as it was. The entered value should update the 品名 column of the row identified by 编码.

Each 修改相似品名 branch in this menu handler does the same thing. It opens an html_Form titled and labelled "品名" and pre-fills it with the current row's 品名 cell. If the user confirms, it goes on to use a column array named ary. The comment on the first branch states the intent: the single entered value is passed for the column list in ary, against the row found by 编码. Yet ary is built from "编码".Split(','), so the only column listed is the key column itself. The value the user typed as a product name is paired with 编码 rather than 品名.

That mismatch is the fault. The prompt, the default value and the comment all refer to 品名, and only the column list disagrees. The result is probably a write of the new name into the code field, or an update that matches nothing, depending on how the downstream call uses ary. In neither case does the name change. It looks like one branch was copied to the others, since all eight carry the same string, so the same fix belongs in each.

The smallest correct fix is to build ary from "品名" in every 修改相似品名 branch. I am keeping the Split(',') form instead of writing a plain one-element array. The sibling menu items probably pass several columns this way, and staying consistent keeps the branches easy to compare. I am also not folding the eight branches into a shared helper. That would be a better structure, but the goal here is to fix the column without changing how the handler is laid out or dispatched.

Edge cases: the code that consumes ary after the dialog closes still needs a look. I need to confirm that it uses 编码 separately as the row key, as the comment says, and not ary[0]. If it did use ary[0] as the key, changing ary would shift the lookup as well. The branches are the same in every menu shown, so no other call site here should need a different column. Whether other handlers in the project build ary the same way for 品名 is worth checking, but it lies outside this change.

A test should open each of the grids named above, choose 修改相似品名 on a row, enter a new name and confirm. It should check that only that row's 品名 changes and that its 编码 is untouched. A second check should confirm that cancelling the dialog changes nothing.